The batch size for product image deletes and for product image icon queries and updates is the literal 1000, written separately into several loops and into the DELETE TOP clause. Tuning it means finding and editing every copy, and a missed copy can let the chunk size and the TOP limit drift apart. The size should be set in one place per purpose and used the same way everywhere.

Today the ProductImages delete loop splits productImageIdsToDelete with Chunk(1000) and builds a DELETE TOP (1000) ... WITH (ROWLOCK, READPAST) statement for each chunk. The icon query method keeps a local variable c = 1000 for its Chunk call. The two update loops in the other file also hard-code Chunk(1000). The TOP value and the chunk size in the delete loop are separate literals, but they have to agree. A TOP smaller than the chunk would quietly leave matching rows undeleted, on top of the rows READPAST already skips.

I plan two named sizes. The delete loop uses productImagesDeleteBatchSize for both Chunk and TOP, so the two cannot drift apart. The icon query and both update loops share productImageIconBatchSize, which replaces the local c. A single shared constant would be simpler, but the delete path has its own locking concerns and may need tuning on its own. Both values must stay at least 1, because Chunk throws otherwise. The icon size also has to keep its placeholder count well under the SQL parameter limit that the nearby comment mentions. The comments still say 1000, so I need to check them against whatever values end up defined. A test should confirm that each delete statement's TOP matches its chunk length, and that 2500 ids split into batches of the configured size.